Several web test classes each carry their own private helper for turning control IDs into the full ASP.NET control name or postback target. The copies have drifted: they differ in which pop-ups they skip, which postback patterns they recognise, and whether a part may be a wildcard. Meanwhile the shared page object's lookup only matches on the last ID, so it cannot tell apart two controls with the same ID in different pop-ups. I want one shared lookup on the page object that every test class uses, so that a fix to the matching rules lands everywhere at once.

In this test class, `N(params string[] ids)` builds a regex from the IDs. Between each pair of IDs it allows any number of intermediate name parts, provided none of them starts a nested pop-up: `mc` followed by a capital letter, `mContainer$`, or `ModalContainer1$`. It scans `p.Html` with a pattern built from `Names` and returns the first captured name that matches. `Click`, the field dictionaries in `NewCompany`, `NewEmployee` and the search tests, and the bare existence check on `mcPermission`/`btnSelUsers` all go through it. The roles test class has a near copy whose exclusion lacks `ModalContainer1$` and whose postback pattern is written out inline. The customer test class has a third variant, `F`, that takes a `$`-joined path with `*` wildcards.

The shared `Page.Name(string id)` already exists. It accepts a name only when it equals the ID or ends in `$` plus the ID, so it cannot express "txtName inside mcCompany but not inside mcCompany's nested mContainer". That gap is why each class grew its own helper, and why the copies now disagree. I want to fix the root rather than pick one copy and paste it again.

My plan is to make `Page.Name` take `params string[] ids` and use the path rule from this class's `N`, the strictest of the three because it also excludes `ModalContainer1$`. I will run each ID through `Regex.Escape`, which `N` did not do. The scan pattern stays the one `Page.Name` already uses: `name="`, `__doPostBack` with `&#39;` or `'`, `WebForm_PostBackOptions` with `&quot;` or `"`, and `WebForm_DoPostback` with `&quot;` or `"`. With a single ID, the new regex `(^|\$)id$` accepts exactly what the old equality-or-suffix check accepted, so existing single-ID callers keep their behaviour. The error message keeps the "No control … on" form, with the IDs joined by `$`.

I considered keeping `*` wildcards as `F` had them, but the ordered-IDs form covers these cases more safely. The wildcard matched across pop-up boundaries, which is the confusion I am trying to remove. So the customer tests will name the one part they skipped explicitly, `mcCustomer$ctl00$txtName`, and pass the `$`-joined string as a single ID. Because escaping keeps `$` literal, that still matches as a suffix. In this class every `N(...)` call becomes `p.Name(...)`, and `N` is deleted. Whether `Names` still has other users here needs a look before I decide if it stays. The roles class gets the same replacement. For it, the new `ModalContainer1$` exclusion is a slight tightening.

There are edge cases to watch. The lookup returns the first match in document order, so where both an input `name` and a postback target end in the same path, the earlier one still wins, as before. Calls that pass only a leaf ID, such as `txtSearchFirstName` while a pop-up is open, still resolve by suffix and may land on an unintended control if the same leaf appears twice. That risk is unchanged, not new. In the employee test, the path `mcEmployee, mcEmployee, txtFirstName` relies on the pop-up exclusion letting a nested `mcEmployee` through only because it is named explicitly.

For verification, the existing company, employee, business-type, role and customer tests already exercise the lookup end to end and should pass unchanged. The permission test's bare `p.Name("mcPermission", "btnSelUsers")` pins down that the control is present, since a missing control throws. I would also like a focused check that a name running through an unlisted nested `mc…` or `ModalContainer1` part is rejected, and that a single-ID call still matches a plain suffix.